Several places hard-code the number of enemy appear points (4) and enemy types (3). These include the appear-point array, its setup and reset loops, the pool loops, and the level pool-size parsing. If a new enemy type or appear point is added to the enums, these silently ignore it or break. Every such place should follow the enum's actual size.

Today `_enemyAppearPoints` is allocated with a literal 4. Both `createEnemyAppearPoints` and `resetEnemiesAppearPointPosition` loop `i < 4`, casting `i` to `EnemiesManager.EnemyAppearPoints` to get a position. The doc comment even admits the loops assume exactly four values. If someone adds a fifth point, the new value never gets an object, and nothing fails loudly. I want the count to come from the enum itself, through a trailing `Length` member cast to int. That keeps the enum the single source of truth. I prefer it to `Enum.GetValues(...).Length`, which needs reflection and would wrongly count that sentinel. The sentinel must stay last and never be used as a real point. I also need to check that any switch in `getAppearPointPosition` doesn't need a case for it.

The same pattern exists for enemy types. `getActiveEnemies` and `returnAllEnemiesToPool` use a local 3, and `LevelData` sizes `enemyPoolSize` to 3 and loops 3 times. Those should use `EnemyType.Length`, and the comments stating fixed counts should be corrected. A test should check that the appear-point array length equals the enum's real values and that every slot is filled after creation. It should also check that a level's pool-size array has one entry per enemy type, with missing config pairs handled by the existing fallback.